Since moving to DockPanelSuite 3.x, opening a menu item whose window is already open creates a second copy instead of switching to the existing tab. Signing in as another user should close the previous user's windows, and today it probably does not. Each window should open once, and selecting it again should bring its tab forward.

Right now findMdiChildren and its name-and-text overload walk Form.MdiChildren and call BringToFront on a match. Under DockPanelSuite 2.x, documents in dockPanelHRM were MDI children of the main form. In 3.x they are docked inside the panel itself, so MdiChildren is empty, the lookup never finds anything, and a duplicate opens every time. Any other code here that walks MdiChildren, such as the sign-in path that should close windows, probably fails the same way and still needs a look. Rather than rewriting each caller, I'll hide MdiChildren with a private property that returns dockPanelHRM.DocumentsToArray() cast to DockContent. Every existing loop then picks up the docked windows unchanged. BringToFront does nothing useful for a docked tab, so I'll call Activate instead.

Two lookups use names that differ from their forms, "frmLanguagetList" and "frmInterestRate", and I'll correct them. I also need to raise Activated on ActiveDocumentChanged, because docked forms no longer get it. A test should open Users, Language, then Users again and expect exactly two documents with frmUserList active. It should then sign in as another user and expect the dock to be empty.